Setting a model's IsVisible currently hands the value to the renderer on every assignment, even when nothing changes. The renderer detaches a hidden model's visual and attaches it again, so repeated identical assignments should not reach it. Only real visibility changes should be passed on.

Right now the IsVisible setter stores the value and then, whenever the Implementor is an IModelImplementor, pushes it through unconditionally. The renderer treats each such call as a visibility transition, detaching the visual when hidden and attaching it again when shown. Code that sets IsVisible = true on an already visible model, or keeps reassigning the same value, probably causes redundant detach or attach work, or double attachment. The fix belongs at the source. I want to compare the new value with the isVisible field and do nothing when they match. A similar guard could go in every renderer implementor, but one check in the model covers them all.

There is an edge case around initial state. If the field's default differs from what the implementor assumes, the first assignment that matches the default is now swallowed, so I should look at how implementors are created and synced. A test should assign the same value twice and assert the implementor sees a single call. It should also check that a true/false toggle still forwards each change, and that a null Implementor is tolerated.